On touch devices, the Running screen's touch handling does not respect its intended exclusion zone. Taps that should be ignored in the upper-left area (left of x = -3.5 and above y = 2 in world units) still trigger the hand circles, and valid touches may be judged wrongly.

In Update, when not on a computer, the guards for the first and second touch compare Input.GetTouch(n).position.x against -3.5f and .y against 2f. Those positions are screen pixels, starting at zero in the bottom-left corner. So x is never below -3.5, and the first half of the OR is always true. The exclusion region is effectively dead. The thresholds only make sense as world coordinates, like the ones the rest of the scene uses. The fix is to convert each touch position through Camera.main.ScreenToWorldPoint before comparing. I keep the same bounds and the same OR logic, and apply it to both touch 0 and touch 1 so the two checks stay consistent.

ScreenToWorldPoint with a z of zero is fine for x/y under an orthographic camera. With a perspective camera it would be wrong, so the camera setup probably needs a look. Calling Camera.main repeatedly does a lookup each time. Caching the camera is an option, but the simple form is acceptable for now. A test should pin down that a touch mapped to the world upper-left region (x < -3.5 and y > 2) does not activate handCircle or handCircle2, while touches elsewhere still do.